When a revision cloud is converted to a native GstarCAD revcloud, its arc size always matches the default drawing scale. It ignores the scale the label was requested at, so clouds on non-default-scale drawings have arcs that are too big or too small. Arcs should follow the requested scale.

Right now, once the lock is released, the code calls QueueNativeRevCloudConversion with the document, the seed entity handle, and DefaultScaleDenominator. The comment there even admits the arc lengths ignore the request's ScaleDenominator, so the arc size is always the default-scale size. The request object already carries a ScaleDenominator that matches the label it belongs to. That means the data exists and is simply not passed on, which is why clouds on drawings at other scales look wrong next to their labels.

The smallest fix is to pass nativeConversionRequest.ScaleDenominator in place of the default and to rewrite the comment to match. I prefer this to rescaling inside the conversion routine, because the request is already the source of truth. I still need to check how the request's ScaleDenominator gets filled in. If it can be zero or unset, the arc lengths would collapse, so a fallback to the default may be needed where the request is built. A test should queue a conversion at a non-default scale and assert that the arc lengths scale with it. It should also confirm that the default scale still produces the same arcs as before.